Two places in the NORDANIX logistics code use the vague name `obj`. One is the callback that loads order channels. The other is where the JSON body of the create-order response is read to get the tracking number and order id. The name says nothing about what the variable holds, which makes these paths harder to read and review. They should use descriptive names, with no change in behaviour.

In `GetCallback`, the `ThreadProxyCallbackResult` parameter is named `obj`. The method clears the waiting state. It then shows `obj.Error.Message` if there is an error, and otherwise casts `obj.Result` to `List<Channel>` and fills `OrderChannels` and `OrderChannelsT`. Further down, after `createorder["result_code"]` equals "0", a local `JObject obj` holds `createorder["body"]`. It is then indexed for "refno" and "orderId", which feed the tracking number and the extended field. The same generic name means two unrelated things in two places, and in the second case it sits next to other JSON objects like `createorder`.

This is a pure rename. I plan to call the parameter `callbackResult` and the local `responseBody`, and update every reference inside each scope. The parameter is private, and any caller probably passes it positionally as a delegate, so nothing outside the method should be affected. That is still worth a quick check for named arguments. I'm not restructuring the null handling or the cast, because that would mix behaviour changes into a readability change. The risk is missing a reference, and the compiler would catch that. The new names also must not clash with other locals in the enclosing scopes. Existing behaviour is enough to verify the change: channels still load, errors still show, and refno/orderId still end up on `NewLogistics`.